The reward item slot still loads its icons through MainController.instance, and it reads item and shop records by their old field names (_equipType, name, _picture). The rest of the UI now loads images through the data manager and uses the renamed record fields, so this slot no longer fits and stands in the way of the migration. Jewel, item and shop rewards should keep the same icon, name and sizing as before, taken from the current data fields.

At present the slot sets rewardIconTexture.mainTexture in three branches. The JEWEL branch calls MainController.instance.LoadShopImages with the fixed key "Shop_Jewel_30". The ITEM branch calls LoadItemImages with item._equipType and labels the slot with DataManager.TEXT(item.name). The SHOP branch calls LoadShopImages with data._picture. Sibling views such as NGUIRewardItem and NGUIQuestListItem now call MainController.dataMgr for LoadShopImages and LoadItemImages, and they read strIcon, strItemNameKey and strNameKey from stItemList and stShopData. So I switch this file to dataMgr and use strIcon as the image key for both items and shops, and strItemNameKey for the item name. I keep the loader methods and the layout exactly as they are, because only the record and loader surface moved.

One thing I leave alone: all three branches read mainTexture.width with no null check, while NGUIRewardItem guards this read. A missing icon under strIcon would therefore still throw here. Other callers of the old instance loaders and the old field names still need a sweep. A test should build a slot for an item reward and a shop reward. It should check that the icon resolves from strIcon, that the item label comes from strItemNameKey, that the jewel texture still loads, and that the 0.7 scale is still applied on the item path.